The app shell tests cover key handling on the map screen, but nothing checks how the map reacts to touch. A one-finger horizontal drag should pan the map sideways: the longitude changes while the latitude and the scale stay exactly the same. After the map has been rotated, tapping the north arrow on the map screen should turn it back to north-up. Without a test, a regression in panning, or a broken north arrow, would go unnoticed until someone uses the app by hand.

The existing tests run inside an app process through AppProcess.Run. They take the first project, drive the UI on the main thread with Instrumentation.RunOnMainSync, and poll with WaitFor, as the measurement key test does with a KeyEvent sent to MapScreen.OnKeyUp. Touch input and the north arrow are not exercised. I'll add a new [Fact] that runs a static TouchTheMap method in the same pattern. It sets a known view with SetPositionEx(Geographic(8.5, 47.0), 5000, 0), then feeds MapView.OnTouchEvent a synthetic Down, Move and Up built with MotionEvent.Obtain. Calling OnTouchEvent directly keeps the test free of screen coordinates and window injection. Adding a using for Android.Views keeps the MotionEvent code short.

The drag moves only along x, by 100 pixels from 400 to 500, at a fixed y of 300. With rotation 0 it should change only Position.X. So I assert that X is no longer 8.5, that Y is still 47.0, and that Scale is still 5000, all to six decimals. This checks both that panning happens and that a pure translation does not leak into latitude or zoom. It does not pin the exact pan distance, which depends on screen density and projection. Those three calls run together in one main-thread block, so the position is probably settled when the asserts run. I still need to confirm that panning does not animate after Up.

Next, I rotate the map to 30 with SetRotation(30, 0) and click the northArrow view found through MapScreen.FindViewById. The reset may be animated, so I wait with WaitFor until the absolute rotation is below 1e-9 rather than asserting right away.